The two shortcut-removal programs delete the CAM and CAMV2 desktop shortcuts from the user's desktop and from the parent folder. They leave behind any copy on the all-users (public) desktop. After uninstalling, a stale shortcut stays visible to every user and points at nothing. Both tools should also remove the all-users copy, and tests should confirm it is gone.

Today RemoveDeskTopShortCut and RemoveV2DeskTopShortCut each delete the shortcut from the current user's desktop and from "..\" plus the shortcut name, inside a try with an empty catch. They never touch the common desktop. Each program already seems to hold a path for it: path3 in the old tool and AllUsersPublicDestinationPath in the V2 tool. So the fix is one more exists-then-delete step in each, using that path, rather than building a new path. I should confirm that both paths are built from CommonDesktopDirectory plus "\\" and the name.

The test helper RunInFolders has to cover this case. It should create the all-users file the same way the programs join the path, which is the CommonDesktopDirectory value, then "\\", then the name. Under Mono that folder is an empty string, so the path becomes "\\CAM.lnk" relative to the current directory, which lands inside the test root. After the run it should assert that the file is gone, alongside the existing checks for the desktop and parent copies and the check that other.lnk survives. I'll rename both facts to mention all users.